A measured calibration never gets evaluated. When the calibration reports that the level was measured, the handler treats that result like a failure and returns the calibration to Idle. The new sensitivity is never checked or applied, so calibrating a channel has no effect. Successful measurements should be evaluated and stored.

In the calibration state handler, only CalibrationState.Success starts StopCalibration on its "CalibrationStop" thread. MeasurementDone falls into the shared branch with Failed, FailedFieldCheckLevel, LevelStableOutOfRange and the other failures. That branch returns the calibration to Idle. The state machine probably reports MeasurementDone when the level has settled and been measured, which is exactly when the new sensitivity should be evaluated. StopCalibration's success check is also being changed to treat MeasurementDone, not Success, as the good outcome. So MeasurementDone has to reach the thread path. The fix is to move MeasurementDone next to Success. I keep Success there too, because other producers may still report it.

Related fixes go with this. The level checks and state transitions use LevelStable instead of InternalCalibration. The frequency weight changes to C. The Leq100ms index changes. The model sets the setup Sensitivity only when a calibration exists, and no longer returns early when there is none. A test should pin down two things: MeasurementDone leads to StopCalibration and an updated sensitivity, and Failed still returns the calibration to Idle.